The race HUD's nitro meter does nothing. The boost helper class is only a placeholder: its bar and "ready" fields are untyped, SetValue is empty, and nitrogenCollectionCallback is never raised. So the three nitro bars never react to the player car. The meter should follow the player's nitro amount and boosting state every frame, so players can see when boost is available.

Right now UIBoostHelper is a bare partial MonoBehaviour. bar1..bar3 and their Ready counterparts are dynamic, SetValue(float) is an empty virtual method, and nothing ever raises nitrogenCollectionCallback. UINitrogenCollection listens to that event and does the splitting into three bars, so this class only needs to supply the value. I'll type the bars as Image and the ready marks as GameObject so they can be wired in the inspector. In Update I'll read GameManager.Instance.PlayerCar's boostAmount and boosting flag and push them through SetValue. SetValue is already the public entry point, which keeps the event path in one place.

The player car only exists after the race spawns it, so Update has to return early when GameManager.Instance or PlayerCar is null. Otherwise the HUD throws during the intro and in menus. SetValue clamps the value to 0..1 before invoking the callback, and it has to tolerate having no subscribers. One caveat: boosting is cached in Update, so an external SetValue call reuses the last-read flag. A test should check three things: no exception while PlayerCar is null, listeners get values clamped into 0..1, and the boosting flag tracks the car.